When a record is being edited and the form is closed by some route other than the close button, the save prompt appears, but answering No still saves the changes. Closing in edit mode should honour the answer the same way insert mode does: save only on Yes.

In OnClosing, when the close was not started by frmClose, the form asks whether to save. In the INSERT branch the result is checked, and a save happens only on Yes. In the UPDATE branch the MessageBox result is stored in op, but frmUpdate() is then called no matter what. So a No answer still writes the edits. Only a negative return from frmUpdate sets e.Cancel to keep the form open. The prompt in edit mode is therefore misleading: the user is asked, but the answer has no effect.

The fix mirrors the insert branch. I wrap the frmUpdate() call and its e.Cancel check in a test for op == DialogResult.Yes. A No answer then closes the form without saving and without cancelling. I'm not adding a Cancel button, because that would change the prompt's shape beyond this bug. The summary comment claims UPDATE ignores the answer, so it needs updating. A test should check three things: No in update mode leaves the record unchanged and the form closes; Yes saves; and Yes with frmUpdate returning a negative value keeps the form open.